The stub for the chart EndBlockRecord in the Fakes namespace only lets tests intercept a few members, such as ToString. Cloning the record or serializing it, whether to a little-endian output or into a byte array at an offset, cannot be faked, observed or routed through the stub's instance behavior. Tests that check how chart records are copied or written out therefore cannot isolate this record. These operations should be interceptable in the same way as the members the stub already handles, consistent with the neighbouring chart record stubs.

Right now StubEndBlockRecord overrides a handful of virtual members. ToString is one of them, and it follows the usual stub pattern. It tells the instance observer when one is attached. It then calls a user-supplied delegate if one is set. Failing that, it falls back to the base implementation when ___callBase is on, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads are not overridden, so a call to any of them goes straight to the real record code. The delegate, the CallBase switch and the observer all play no part. That is the gap.

The fix is to give those three virtual members the same override shape ToString already has. The other option would be to reach for shims, or to ask tests to subclass the record themselves. That would break with how every other stubbed member in this file works, so I keep to the existing pattern.

Clone returns object. It notifies the observer with a Func<object> built from this.Clone, then tries the Clone01 delegate. If CallBase is set it returns base.Clone(), and otherwise it returns InstanceBehavior.Result<StubEndBlockRecord, object> under the name "Clone". Serialize(ILittleEndianOutput) is void. It returns straight after calling its delegate and uses VoidResult when CallBase is off. Serialize(int, byte[]) returns the int from its delegate, from the base, or from InstanceBehavior. The delegate fields it reads are Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I still need to confirm that these fields exist on the stub with matching delegate types, and to add them if they don't.

The type passed to stubObserver.Enter should be the type that declares the member being overridden. For Clone I pass Record, for Serialize(ILittleEndianOutput) I pass EndBlockRecord, and for Serialize(int, byte[]) I pass StandardRecord. That choice is probably based on where each member is declared in the hierarchy, and it still needs a look against the real classes. The EndRecord stub passes EndRecord for Clone, so the records evidently differ here, and I shouldn't copy one stub's types blindly onto another. The two Serialize overloads share a name. The notifier delegates are constructed with explicit Action<ILittleEndianOutput> and Func<int, byte[], int> types, so the method group resolves to the correct overload. The parameter is named out1 because out is a C# keyword. The arguments are forwarded to Enter so that observers can see them.

The same additions apply to the sibling chart stubs, including EndRecord, DefaultTextRecord and DropBarRecord, so that the whole family behaves the same way. Each of them also needs its own correctly named delegate fields.

A test should pin down four things for each of the three members. When the delegate is set, it runs and its result comes back, or for the void overload it is invoked with the output object. With CallBase on and no delegate, the real record implementation is used. With CallBase off and no delegate, the configured InstanceBehavior decides, and the default probably throws a not-implemented error. When an observer is attached, it records the call along with its arguments, such as the offset and the byte array for the second Serialize.